When a signed-in user changes their own password and ticks the option to have it emailed, no mail reaches their own address. The page opened without a user id in the address looks up the recipient's email and display name for an empty user id, so it finds nobody. Changing your own password should send the mail to your own address and greet you by your own name, just as changing another user's password does for that user. Otherwise people who rely on the emailed copy never get it.

The page builds its email lookup from struid. It picks EXTERNALUSER or USERMASTER depending on whether ReqestFrom is "EXTERNAL", and runs the query through objDB.cmdExecuteScalar. The name lookup for the mail body reads FULLNAME or USERNAME from the same table with the same key. Both lookups use `(struid ?? "")`. struid probably comes from the query string, so it is null when a user opens the page for their own password, and both queries then search for USERID=''. No row matches, so strEmail and the greeting name come back empty, or the ToString call on the result fails. Either way, the mail never goes to the user.

For a self-change, the right key is the signed-in user's id. That id is already held in clsAppSetting.ApplicationSetting.UserID. So I keep struid first and fall back to that id, keeping the final `?? ""` and the quote-doubling Replace unchanged. Convert.ToString handles the value whatever its underlying type, so I don't need to assume it is a string. I could instead assign struid once from the session id when it is null. But struid probably drives other things on the page, such as which user's password actually gets updated, so changing it could alter behaviour beyond the mail. Limiting the fallback to the four lookup strings keeps the change to the email path only. I still need to check how the update statement picks its user, to confirm the password being changed and the address mailed belong to the same person.

The fallback has to go into all four places: the email lookup and the display-name lookup, each in both the EXTERNAL and internal branches. If only the email lookup changes, the greeting still looks up an empty id. When struid is present, as in an administrator changing someone else's password, nothing changes. For an external user changing their own password, I assume ApplicationSetting.UserID holds an id that exists in EXTERNALUSER. That assumption is worth confirming.

The test should create a fresh USERMASTER user with a known address and log in as that user. It should load the page with no USERID parameter, post a new password with the email checkbox ticked, and assert that exactly one EMAILALERTQUEUE row is addressed to that user's email.